In the job map command, changes to a robot variable that the command references do not reach the command, so anything derived from that variable goes stale. Separately, teardown leaves a change handler attached to the ExternalTCP property, which can keep the command alive or fire on a discarded command. Both should be fixed.

Two places resolve a robot variable `rv` and call `incrementReferenceCount()` on it when it is not null. Neither subscribes to its `PropertyChanged`, so the command never learns when that variable is edited. I'll attach `RobotVariable_PropertyChanged` right after the reference-count increment in both branches, so the subscription sits next to the ownership step. Wherever the reference count is decremented probably needs a matching unsubscribe. I still need to check that spot and confirm that `RobotVariable_PropertyChanged` exists with the right signature. Otherwise a released variable would still hold the command.

In the teardown around line 880, `position_PropertyChanged` is removed from each stat property in turn, including "Tool", but "ExternalTCP" is never handled. I'll add the same null-checked removal for "ExternalTCP", reusing `fDatProperty`, and assume it was subscribed the same way elsewhere. A test should edit a referenced robot variable and assert the command reacts. It should also dispose the command, then change ExternalTCP and the released variable, and assert no handler runs.